When an entity is mapped to a view whose own defining query reads from another view, the generated inline SQL selects columns that the inner view does not have, so loading such entities fails. Nested views should work: the outer query should select only the columns the inner view actually provides.

Right now, when a mapped view's source comes from its ViewQueryFactory, I unwrap an IQueryProvider and, if the result is a SqlQuery, inline ToInlineSql() as a derived table under the alias. That SQL is built against the main table's full mapped column set. When the main table is itself a view (sq.Main.Table.IsView), the inner view may expose only some of those columns. The outer SELECT then names columns that do not exist and the database rejects it.

I handle this only on the SqlQuery branch, and only when Main.Table.IsView. There I set sq.AvailableColumns from Main.Table.GetViewColumns, passing the DbSetting of the repository found for sq.EntityType. Plain-table queries, the IQuery branch and raw string sources stay as they are. A test should build a view on top of another view with fewer columns, then check that querying the outer entity runs and the inline SQL lists only the inner view's columns.